When the player picks MAIN MENU from the pause menu, TitleScreen_2 loads and may carry a second GameManager alongside the one that persists from the lab. The existing test never checks this. It should confirm that exactly one GameManager survives the return to the title screen, and that it is the original one. A duplicate would split or reset game state before the metrics are written on exit.

The test MainMenuStartsOverAndExitGameWritesTheMetrics goes past the intro and walks through the checkpoint. It then presses Escape and clicks MAIN MENU, and asserts the camera fade and that TitleScreen_2 is loaded. After that it starts a new game. Nothing checks which GameManager exists once the title scene is back. If the title scene's own copy lingered, or replaced the lab's persistent one, the test would still pass. The later metrics writing could then run against the wrong instance.

I'll capture Manager right after PastIntro, before any scene change. After the title loads, I'll assert with Assert.Single over Object.FindObjectsOfType(typeof(GameManager)), which pins both the count and, through Assert.Same, the identity. Checking only the count would miss a swap where the original was destroyed and the title's copy kept. Checking only Manager would miss a stray extra instance. The duplicate-removal behaviour itself probably lives in GameManager's startup and still needs a look, but this test only has to pin the outcome.